The flow view only accepts channels of the concrete `CChannel` type. Any other channel kind derived from `CChannelBase` makes the hard casts throw `InvalidCastException` when nodes and group members are built. That breaks canvas population, group membership and re-adding channels after allocation changes. The flow view should handle every `CChannelBase` channel.

Right now this file builds a node for each channel that is not a member of an allocated group, and for each group member whose object is not null it builds an `FVLazyMemberChannelVM`. Both paths cast to `CChannel` before calling `FVResourceInitializer.CreateChannel` or `FVMemberChannelModel`. A channel typed only as `CChannelBase` fails those casts. The members the flow view reads (`Name`, `LocationID`, `RoomLocationID`, `FVDimensions`, `DataType`) are probably defined on `CChannelBase` already, so the narrow type buys nothing. I would rather widen the signatures than add type checks that skip unknown channels, because skipping would leave those channels off the canvas with no sign of why.

Widening only this file is not enough. `CreateChannel`, both `FVMemberChannelModel` constructors, the `FVChannelModel` constructor and its accessors, `FVLazyMemberChannelVM`, the `is CChannel` pattern checks in the allocation and removal handlers, and the regroup code all need the same change. Otherwise the cast just fails somewhere else. `FVLazyMemberChannelVM` uses `as` and then passes the result on, so a non-channel `RefNode` would still fail, just later. Tests should place a non-`CChannel` `CChannelBase` channel both on its own and inside a group. They should check that it gets a node or member and that its name and location IDs read correctly.